Opening "Move to" after channels have been deleted can fail: if the position entered last time is now past the end of the list, the dialog errors instead of opening. The dialog also lets the user pick position 0, which isn't a real position. The dialog should open with a valid starting value and offer only positions from 1 up to the channel count.

In the `FormInputBox` constructor, `Maximum` is set to `FormMain.listChannelS2.Count` and then `Value` is set straight to `nInitialNumber`. That number is the position last entered. If the user moved a channel to position 5 and then deleted two channels, `Value` is set above `Maximum` and throws. `Minimum` is never set, so it probably stays at the control's default of 0, and the down button can reach position 0.

I will cap the initial value with `Math.Min` against the count rather than raising `Maximum`, because a position past the end is never valid. Then I set `Minimum` to 1 after `Value`. The initial number can probably be 0, and setting `Minimum` first would make that assignment throw. Setting it afterwards lets the control lift a value of 0 to 1. An empty list, where 1 would exceed the count, still needs a look.

The test should press the down button and confirm nothing goes below 1. It should also delete channels after a move to the last position and confirm the dialog opens and moves the channel to the new last place.